Many character and weapon source files carry `using` directives for namespaces that are unused or no longer exist, such as `TALBETRA.Entities.Weapons` and `TALBETRA.Game.Modes`, plus stray `GIBZ` ones. They clutter the files and can break the build. The code should compile cleanly with only the imports it needs.

This character file, in `TALBETRA.Entities.Characters`, imports many namespaces: Controls, Entities.Effects, Entities.Level, Entities.Weapons, Game.Modes, Data.Save, Overlays, Scripts, UI.Messages, UI.Title, UI.Windows and more. Other files in the project import `TALBETRA.Weapons` and `TALBETRA.Effects` directly, which suggests these nested names are probably stale or never existed. A `using` for a namespace that does not exist is a compile error, not just noise. I plan to keep only the SFML imports, `TALBETRA.Levels`, `TALBETRA.UI` and `TALBETRA.UI.Components`, which the file probably relies on.

I could add `global using` directives or create empty namespaces so the old imports resolve, but that hides the problem. Trimming each file is the honest fix. The same cleanup applies to the sibling character, weapon and object files. For Rupert, whose parts are split across files, every declaration must carry `partial`. The test is a clean build with no missing-namespace or unresolved-type errors.